Passing an EMOHMDF105ReportDeliveryResponse from .NET code to a Java API that takes java.io.Serializable does not work through the class's implicit conversion. The conversion should produce a usable Serializable value that still refers to the very same response object.

Right now the implicit operator to global::java.io.Serializable casts the response to object and casts that to Serializable. In IKVM, java.io.Serializable is probably not an ordinary .NET interface on the .NET side but a wrapper value type that holds the reference. If so, a plain cast from object cannot succeed for this class and most likely throws instead of converting, so the "reference cast" comment describes something that does not actually happen. Serializable.Cast(v) is the IKVM helper meant for this: it checks the object and wraps it. I would rather use it than another manual cast, and I will correct the comment to say the operator wraps the object.

A test should create a fresh response, assign it to a java.io.Serializable variable through the implicit conversion, and assert that the wrapper's inner reference field (its name is unclear, __n419d09ce27d40ccf8a2fb2a7) is the same instance, not a copy. Sibling classes with the same operator probably need the same look.